The Postgres helper that runs a SQL statement and the helper that catches and closes a message box are defined inside one test project's Steps module. A second test project, for the Client, now needs the same helpers to build its test user and database and to handle its dialogs. Today it would have to copy them. The helpers should be shared by both projects. The message-box helper should also be able to answer with a button other than OK, so that confirmation prompts can be tested.

Right now Steps holds the PostgresPassword constant, Execute and MessageBoxOf. Execute clears the Npgsql pools, opens a connection as postgres on localhost:5432 to the named database, binds any values as parameters p0, p1 and so on, and returns ExecuteScalar. MessageBoxOf starts a 100 ms Timer. When it ticks, it finds open forms whose type name is MessageBoxForm, reads the private msgbox_text field by reflection, records the caption and text, and then calls Close. The Client test project needs the same database access for MakeUser and probably the same box handling, so this code cannot stay private to one project's Steps.

I'm moving these three pieces into a Common module that both projects include. Each project keeps its own Steps with its own user-facing steps. Referencing one test project from the other, or copying the code, would be worse. While moving it, I'm adding an optional answer parameter to MessageBoxOf that defaults to DialogResult.OK. Instead of calling Close, it sets box.DialogResult to that answer, which ends a modal dialog with the chosen result. Existing callers pass no argument and now get OK. Whether OK then behaves exactly like the old Close for every box in this codebase still needs a look.

Both projects must compile the Common file. The remaining Steps code here, such as dropping a database and role, still calls Execute and should resolve it through Common. Tests should show that an existing MessageBoxOf call still returns the caption and text, and that passing Cancel or No to a yes/no prompt sends that choice back to the code that showed it.